In the price list, rows identified by a numeric float column (for example a price like 1/3 lei) are not matched when saved. The list's decimal text differs from the stored value in its last digits, so the update misses the row. Such rows should be matched and saved.

Today every place that builds the database WHERE for an identifying column writes ColoanaBazaDate, an equals sign, and getValoareFormatata with the database flag. For a float column this compares the stored double against the value as the list formats it. A price such as 0.3333333333333333 is stored with more digits than the list's decimal carries, so the equality fails and the row is not found. The DataTable condition (conditieWhereDS) works on the list's own values, so I leave it as an equality.

I plan to add one helper, getConditieDB, and call it from all the sites that build conditieWhereDB. There are several in this partial class. For a numeric format whose Salvare kind is not WHERE, the helper emits ABS(col-(value))<0.000001. Every other column keeps the equality. The IS NULL branch stays as it is. Rounding both sides in SQL is the alternative I considered; it would need the list's precision per column. The test should pin down a resource priced at 1/3 being moved to the maximum price together with the 0.5 case.